On the footing side-view drawing, the dimensions around the slab top step come out wrong. Whether the step-height and slab-offset dimensions appear depends on h1, yet the values they print (such as h3 − h2) do not involve h1 at all. Depending on the footing geometry, a dimension can be missing when it is needed, or drawn with a zero or negative length. The right dimension should appear based only on where the slab top and step sit relative to the origin line.

The dimension block on the east side chooses a case from the sign of m_h1 + m_h2 - m_h3. It then uses the sign of that same expression minus m_t. But the points it dimensions sit at m_Origin.Y - m_h2 + m_h3 and m_Origin.Y - m_h2 + m_h3 + m_t, measured against m_Origin.Y. The first branch's own comment says it should show only when the step at m_Origin.Y - m_h2 + m_h3 lies above the origin line, and its label is m_h3 - m_h2. So m_h1 has no place in these tests. With a deep base the first branch always fires, even when the step is below the origin. The last test also checks for less than zero where the geometry needs the opposite sign. The cause is conditions written in terms of the wrong height.

I will write each condition as the real offset from the origin line. The first branch tests m_h3 - m_h2 > 0. The second tests m_h3 + m_t - m_h2 > 0, which means the step is not above the origin but the slab top after adding m_t still reaches past it. The last tests m_h2 - m_h3 - m_t > 0. The comments will be updated to match. The inner m_h3 - m_h2 check in the first branch becomes redundant, but it does no harm. At the exact equalities no dimension of zero length is drawn, and that is what I want. Tests should use a large m_h1 with the step above, straddling, and below the origin line. They should check which dimension is emitted and its text.